The payroll code lists for salary bases (Plate osnovice) and salary additions (Plate dodaci) have no end-to-end coverage through the main form. Nothing checks that a user who opens these screens from the Plaće ribbon can enter two records, save them, and see them come back from the database. Nothing checks that a record with no name, or an addition with no account, is rejected with a single warning instead of being saved. Regressions in these screens would reach users unnoticed, so we want tests that cover both the save path and the validation path.

The fixture already drives code-list forms through MainForm. Its earlier test ends by checking classSSSifrarnik.cacheStalna. So I want the same pattern for the two payroll code lists. I open PlateOsnoviceForm via f.rpPLACE and f.btnPLAOsnovice, and PlateDodaciForm via f.btnPLADodaci, using the existing Pokreni helper. I use Klik to press btnNovi and btnPrintaj, which appears to be the save action on these forms, and ZatvoriPoruke to count and dismiss any message boxes. I haven't confirmed what validation each form does. The tests will show whether an empty txtNaziv on the bases form, or empty konto fields on the additions form, really produce exactly one warning and block the save. If they don't, the form code needs fixing, not the test.

For bases I enter "Topli obrok" and "Prevoz" with cboVrsta at index 0 and cboTipObracuna at index 1. Then I try a third record with no name. After that, the grid's DataTable should still hold two rows. To make sure the save really reached storage and didn't just touch the grid, I call classPlateOsnovice.PopulateGridSifrarnika after the form is disposed. I assert the PLOS_NAZIV values in insertion order, and that the TIP column equals nizTipovaZaPlate(1), which ties the combo index to the stored type. That ordering assumption depends on how PopulateGridSifrarnika sorts, so I'll need to check it.

For additions, each record gets a name, a txtKontoO value ("4300" and "4310"), and txtKontoT set to "5200". The third record has a name but no accounts and should be refused with one message. After reload, PLD_KONTOO should read back as "4300" and "4310". The edge cases that matter are blank required fields, and whether a rejected save leaves the form in a state that adds a stray grid row. The row count assertion covers that second case.